The two places that build the Alipay checkout URL should be written the same way: the direct checkout in PayPopWin (when only Alipay is on) and the Ali button in the payment chooser. The client value should be set in its own step. The resulting URL and the payment flow must not change at all.

Right now PayPopWin builds the checkout URL only when Alipay is the sole enabled channel. It declares a local `client` set to "android" and concatenates it with the role id, `vo.alipayId`, `vo.rmb` and the other fixed fields. It then opens "UI/Pay/PayPop" with that URL. ChoosePayWay's onAliClick has the same shape, using `payvo`. I want both to first declare the client local as an empty string and then assign "android". The new local name is unclear, but both files will match. The URL text stays exactly the same.

A shared helper for building the URL is the obvious alternative. I'm not doing that, because it would change more than this alignment needs. PaymentModel's receipt loop gets a similar rename of its count local. A test should check that, for a given product, the URL string is unchanged. It should also check that the chooser still opens in every other channel combination except iOS-only.